When an order note is saved, its title is cut down to a length that comes from the cap on how many results a query returns, not from any limit that belongs to notes. If someone changes the result cap, note titles quietly get longer or shorter. Note titles should have their own limit of 100 characters, with anything longer truncated to that length. While in this area, several local names in the return, returnable-items, address-link and customer-name code are misleading and should be made accurate, with no change in behaviour.

`AddOrderNote` builds a note from the `_orderGroupFactory` and truncates the title with `title.Length > MaxAllowedResults ? title[..MaxAllowedResults] : title`. `MaxAllowedResults` is clearly meant to cap result counts. Using it as a character limit for note titles is an accident of reuse. Nothing connects the two values, so tuning one silently changes the other. The fix is a separate constant for the note title length, set to 100 and kept next to the other limits at the top of the class. Both the comparison and the slice use it. The condition stays a strict greater-than, so a 100-character title is kept whole and a 101-character title is cut to its first 100 characters.

I could inline the literal 100 in the method. A named constant next to `ListedOutOfStockCodes` and `ListedReturnedCodes` fits the existing pattern and tells the reader what the number is for. It also avoids the same kind of accidental reuse later.

In the same method, the variable `customer` actually holds a contact's `PrimaryKeyId`, not a customer. I'll rename it to `contactId`. I'll also drop the redundant parentheses around the ternary that produces `customerId`. That is purely cosmetic, and the Guid parsing and the fallback to `order.CustomerId` stay as they are.

The return flow has names that mislead. `returnableLines` holds every shipment/line-item pair on the order, including ones with nothing left to return, and it is filtered afterwards with `GetAvailableReturnQuantity`. `shipmentLines` is more accurate. The returnable-items method builds the same projection under the name `lines`, so it gets the same name for consistency. `groups` is not a grouping. It is a list of per-row allocations, and each tuple's last field is the matched line item's code, not the raw requested string, since it comes from `rows[0].LineItem.Code`. So it becomes `allocations` with a `Code` field. The `LeftToReturn` local, the whole-order check and the `GroupBy` for `returnedItems` all follow that rename. In the loop that writes the return form, `existingShipment` is often freshly created by `CreateReturnShipment`, so `returnShipment` describes it better.

Two smaller renames follow the same logic. In the address-change link method, `returnUrl` points at the order details tab and has nothing to do with returns. It becomes `detailUrl`, and it is still assigned to the model's `ReturnUrl` property, because that is the public shape. In the customer-name fallback, `card` is just the first payment with a non-blank `CustomerName`, so `namedPayment` fits.

None of these renames changes logic. Matching on `ShipmentTrackingNumber`, allocation order, case-insensitive grouping, and the whole-order coverage check all stay as they are. The risk is a missed reference, and the compiler will catch that.

Tests should pin down the note title behaviour at its edges. A title shorter than 100 characters is stored unchanged. Exactly 100 is unchanged. 101 or more is truncated to exactly 100. The stored title must not depend on `MaxAllowedResults`. For the renamed return path, the existing tests around partial returns, duplicate codes split across shipments, and whole-order detection should pass untouched. That confirms the renames were mechanical.